Several tests repeat the same long setup inline: writing the hd and sd icon bundle folders and starting the loader against a freshly built server, reaching the lobby via Google sign-in, and entering the main game with one pet equipped. The copies make tests hard to read and easy to let drift apart. Each test should state only what differs and keep its current behaviour.

Right now this loader test builds everything by hand. It writes an "icons.hd" and an "icons.sd" folder under Assets/AssetBundles, each with a Name.txt holding the variant name, and creates an empty Notice folder. It then points EngineHost.AssetsPath at the assets, builds a server with GameHost.BuildServer, calls UseServer and StartLoader. The only part that matters to this test is which bundle files exist and what they contain. So I collapse the setup into one StartLoaderWith call, passing ("icons.hd/Name.txt", "icons.hd") and ("icons.sd/Name.txt", "icons.sd") as relative path and content pairs.

I still need to check that StartLoaderWith roots those paths under AssetBundles, still creates the Notice folder, and does the server and AssetsPath steps in the same order. Otherwise the "Download Progress : 1 / 1" assertion and the later "gui SD" step would be testing a different setup. The same clean-up applies in LobbyMenuTests, where ToLobbyWithGoogle replaces the Google sign-in path to the lobby, and in MainGameTests, where EnterMainGameWithAPet replaces the equipped-pet entry. Each helper must keep the exact steps, including the 0.5 second run in ToLobbyWithGoogle, so that the existing assertions pass unchanged.